There is no end-to-end check yet for the "don't ask again" checkbox on the purchase confirmation prompt in the J07-prompt job. Ticking it and confirming should open the pay panel. Buying again should then skip the confirmation. The same check should cover the maintenance prompt ("服务器维护中") and the "logged in elsewhere" prompt that sends the player back to the login panel. Without it, these flows can regress unnoticed.

The existing WorldTests facts drive the game through Game.EnterGame, Game.Run and assertions on Game.Find, Game.Text and Game.Sent. I can script this flow the same way. First I send SendGetBeginInfo and click the HeroRoadPanel button. Then I tick the CheckBox on ChooseTipPanel2 and press its yes button. At that point ChosePayPanel should exist. The real proof that the checkbox worked is the second click on the same button: ChooseTipPanel2 must not come back. I also want the outgoing traffic pinned. Game.Sent(48, 1) should have exactly two entries, one per purchase. That shows the skipped prompt still lets the request through instead of swallowing it.

The prompt half reuses buttons in the MainPanel. In this job, AchieveBtn probably triggers the maintenance message, and LoginRewardsBtn probably triggers the kicked-offline message. Which button maps to which prompt depends on the J07-prompt script, and I still need to confirm that. For each one I assert the exact PromptPanel/Label text. After the second prompt, LoginPanel must exist, because returning to login is the whole point of that message. I put everything in one fact because each step builds on the same session state. Keeping it as a single fact is cheaper than re-entering the game for every assertion.